In frm_FinancialTagging, searching for a node by its key does not find anything. SrchNode just hands back whatever it was given. Callers expect the tree-grid node whose cell text matches the key, or Nothing when no node matches, so they can select or act on that node.

Today SrchNode takes a ParamArray of Objects and returns the first argument, or Nothing when there are none. Callers that treat the result as a node in the form's tree grids get back the key itself. Anything that reads node properties or selects the node is therefore working on the wrong object. The need is a real lookup: walk the form's tree grids and return the first node whose cell text equals the key.

I'll narrow the signature to one key argument and make the return type AdvancedDataGridView.TreeGridNode. That way callers get a typed node and cannot pass extra arguments by mistake. The walking itself I'll hand to FindTreeNodeByCellText, passing Me and the key, instead of writing another traversal here. I still need to check that this helper exists and handles a Nothing key. I also need to check that every existing call passes exactly one argument. A test should pin down three cases: a key present in a nested node, the first match when the text repeats, and Nothing for an unknown key.